Several helper methods in the Util namespace declare local variables with `new decimal()` or `new DataGridViewRow()`, assign zero, and then immediately overwrite them with the real value. The same redundant pattern appears in a sibling utility class. It adds noise and hides what each method actually computes. It also creates a throwaway grid row object before every copy loop. I want these methods tidied so each local is declared where it gets its real value, with no change in behaviour or results.

Today `sumarCeldasDatagrid` declares `cantidad` and `promedio` as `new decimal()` and then sets each to 0 on a separate line. `getTamanoGranel` and `convertirUnidadMedida` go further: they create `porcion` with `new decimal()`, set it to 0, and then overwrite it with `decimal.Parse` of the input string. The zero is never read. In the grid-copy routine, a `DataGridViewRow` is built once before the loop with `new DataGridViewRow()` and replaced on every pass by a clone of `resultado.Rows[i]`. So the initial instance only ever gets discarded.

The fix is to declare each variable at the point it receives its real value. `cantidad` and `promedio` become plain `= 0` declarations. `porcion` is declared directly from `decimal.Parse`. `row` moves inside the for loop, scoped to one iteration. I keep this purely mechanical and leave the loop bodies, the `&`/`|` operators in the conversion conditions, and the parse behaviour alone. If `tamano` or `cantidadOTamano` isn't numeric, `decimal.Parse` still throws exactly as before. Switching to TryParse would change semantics, so that is out of scope. Moving `row` into the loop is only safe if nothing after the loop reads it, which I need to confirm in the rest of that method.

The static counterparts in the other utility class get the same treatment so both stay consistent. Tests should pin the outputs: conversion results for KG/LT and for a converted unit, an exception on a non-numeric size, correct sum and average from selected cells, and a copied grid whose rows and cell values match the source.